A project's table templates have no page of their own. The templates link in the title bar points to "[Panel_Templates]", but there is no panel behind that name. Users need a page that lists the project's templates and lets them add, edit and delete them. They also need an add form that asks for a new template's name.

Today this view maps logical panel keys to panel names. It maps "[Panel_Extract]", "[Panel_Mappings]" and the mapping panel keys, but "[Panel_Templates]" has no entry, even though Window_Main.INT_DB_STR_2nd_Panel_TemplateProperties holds that key. The initialization registers only CustomPanel_Templates_Text_Table through AddPanel, so navigating to the templates key has nothing to land on. I am writing two panels: CustomPanel_Templates, a grid of the project's templates, and CustomPanel_Templates_Add, a name form. Each one has to be registered through AddPanel beside the existing text-table panel, and each one needs a key in the lookup table. "[Panel_Templates]" maps to "CustomPanel_Templates" and "[Panel_TemplateAdd]" maps to "CustomPanel_Templates_Add". These values must match the Name each panel sets in its constructor. I also add "ProjectTemplate_Text_Table_EditPanel", which points at INT_DB_STR_3rd_Panel_Template, so that editing a grid row opens the fields panel. This follows the pattern of "TemplatePanels_DataMapping_Table_EditPanel".

The constant's summary in Window_Main still says "(no panel)", so that comment needs updating. CustomPanel_Templates calls Initialize from its constructor and reads MainView. AddPanel probably runs after MainView exists, but I should check that. A test should pin down that each new key resolves to a registered panel. It should also check that the add form starts empty each time it is initialized.